Several places in the timeline drawing and range-control painting code cast values to types they already have, for example a double that is cast to double again or an int result that is cast back to int. The casts do nothing, clutter the arithmetic, make readers wonder whether a conversion was intended, and probably add compiler or analyzer noise. The same kind of casts turn up in other parts of the project. I want them cleaned out so the code reads plainly, while positions, scales and index windows come out exactly as they do today.

In GetXFromDate and DrawTimeline, LScale divides the bounds width by (pTo - pFrom).TotalDays. TotalDays is already a double, so the extra (double) on it does nothing, and the division would run in floating point even without the (double) on pBounds.Width. GetXFromDate also casts pBounds.Left to int. Rectangle.Left is already an int, so that cast does nothing either, and the sum is promoted to double as before. The LDrawMonths threshold and every value built from LScale stay exactly as they are.

In the range-control painting code, startIndex and finishIndex are each wrapped in (int) around Math.Max and Math.Min. The arguments there are int: 0, a cast product minus rulerDeltaConst, and Data.Length. The int overloads are picked and already return int. I still need to confirm that rulerDeltaConst and BarCount have the types I expect, because if rulerDeltaConst were not an int, dropping the outer cast would change which overload is chosen or stop the code compiling. I keep the inner (int) casts on the products with VisibleRangeStartPosition and VisibleRangeWidth. Those do real truncation and are not redundant.

The same cleanup goes on elsewhere in the project: the cast of this to UserData in CompareTo, the cast to GeoPoint when creating pushpins, and the casts on lIndex and lExpressionFormatedString in the Office helper code. Behaviour should not change at all. A test should pin GetXFromDate for a few dates inside and outside the range, plus DrawTimeline's scale around the 0.5 months threshold. It should also check that startIndex and finishIndex are still clamped to 0 and Data.Length at both ends of the visible range.